Query and result enums across the DevTool code are named inconsistently. QueryUser has an all-caps YES alongside a mixed-case No. Callers compare against a mix of PASSFAIL, INT_RES and dialog results with no clear pattern. The wanted outcome is consistent naming and result types, so that call sites read uniformly and no longer cast between unrelated enums, with every behaviour left exactly as it is today.

In this file, the checks that decide whether to prompt the user compare `(int)QueryUser.YES` against `(int)queryUser`. That covers the Mtdt Build file refusal, the view-source-only query, and the branches for a running or paused simulation. Elsewhere `QueryUser.No` is already in mixed case. So the fix here is to rename the member to `Yes` and update these four comparisons. Each body stays as it is: the message box, `QueryUserViewSourceOnly`, and the `RunMgr.StopSimulation(true)` plus `UpdateIde` path. The int casts are odd when both sides are already `QueryUser`, but I leave them alone so this stays a pure rename. Dropping them is a separate cleanup.

The rename is part of a broader tidy-up. `SaveAllDirtyFiles` is being compared against `YesNoAllDialog.Result.Ok` rather than `PASSFAIL.PASS`. `QueryUserTerminateSimulation` is being compared against `PASSFAIL.PASS` rather than `INT_RES.YES`. Every other reference to `QueryUser.YES` in the project has to move to `Yes` too, or the build breaks, so I should search for it. Tests should check that passing `QueryUser.Yes` still produces the prompts and the stop-simulation path. They should also check that passing `QueryUser.No` still skips every prompt.